The page scale combo box leaks event subscriptions. If a new command is bound to a combo box that already has one, the old binding is not cleaned up. Dispose also leaves the keyboard focus handlers attached. Stale bindings can keep reacting to focus changes and stay reachable after they should be gone. Rebinding and disposal should fully detach the old binding.

When `command` is non-null, the helper sets `comboBox.Tag` to a new `PageScaleCommandBinding` without looking at what is already stored there. Any earlier binding keeps its handlers on the combo box and its `CanExecuteChanged` subscription on the old command. Separately, `Dispose` only removes the PreviewKeyDown, DropDownClosed and CanExecuteChanged handlers. The binding presumably also subscribes `OnLostKeyboardFocus` and `OnGotKeyboardFocus`, and those are never detached, so even a disposed binding keeps responding to focus.

My plan is to read the existing Tag as a `PageScaleCommandBinding` and dispose it before creating the replacement. I also want `Dispose` to unsubscribe the two focus handlers. The font family helper has the same two gaps and gets the matching fix, so the two helpers stay consistent. I should check that the page scale binding has no other subscriptions, such as DropDownOpened or ContextMenuOpening, that still need detaching. If Tag holds something other than a binding, the `as` cast returns null and nothing is disposed. A test should bind twice and confirm that focus events and CanExecuteChanged reach only the second binding.